The main menu shows no circle map picture and no game thumbnails, because the circle sprite arrays end up loaded from an empty resource path. Separately, a fresh menu session wrongly marks the current game as loaded from an autosave. Both should be corrected.

During menu initialisation, cerclePicture_sp and cercleMiniaturesGames_sp are filled by calling Resources.LoadAll<Sprite> with an empty string. That either returns every sprite anywhere under Resources or nothing useful, rather than the specific sliced sheets the circle UI indexes into. I want to point each call at its own sheet: "Cercles/Sprites/cercle_BaseMap" for the picture and "Cercles/Sprites/Cercle_presentation" for the thumbnails. Loading the whole sheet with LoadAll, rather than a single Load, keeps the array of sub-sprites that the code probably indexes by position. I still need to check that both assets exist under a Resources folder with those exact names and casing, since some platforms match case-sensitively.

Also, at startup VarG.currentGameLoadedIsAutoSave is set to true while currentGameLoadedFromAnySave is reset to -1. That doesn't fit, because no save is loaded, so the flag should be false. A test should check that both sprite arrays are non-empty after init, and that the flag is false when the menu opens.